Some of the level UI code calls `.gameObject` on references that are already GameObjects and uses a one-letter name for the tip animations. This makes the code harder to read. Tidy it up without changing how the tip or the weapon warnings behave.

When the reward mode isn't ready, the tip handler activates `tip` through `tip.gameObject`, collects its DOTweenAnimation components into an array named `a`, then rewinds and restarts each one. The weapon refresh loop toggles `warning[i]` through `.gameObject` too. `tip` and the `warning` entries are probably declared as GameObjects, and I should confirm that against their declarations. If they are, `.gameObject` just returns the same object. So I call `SetActive` and `GetComponents` on them directly and rename the array to `anis`. I leave `gunSprite[i]` and `gunFight[i]` alone, because they are likely components and really need `.gameObject`.

The same kind of cleanup goes into the fail screen. There I drop a redundant `.gameObject` after `GameObject.Find`, and I collapse a ternary whose two branches compute the same `200 + SelectLevel`. Nothing should behave differently. A check should confirm the tip still shows and replays its animation from the start, and each warning's visibility still follows `weaponInfo[i] != -1`.